In the play-by-play parsing code of scoreboard_2019, the blocks that credit at-bats, strikeouts and walks look up the batter first on the home team and then on the visiting team. The results go into variables named `p` and `p1`. Nothing in those names says which team the player came from, so it is easy to confuse the two and update the wrong team's stats when editing. Please rename these locals so each name says whether it holds the home or the visiting batter. Behavior must stay exactly the same.

The parsing loop has two nearly identical branches. One handles plays that count as an at-bat, guarded by a long chain of `!values[6].Contains(...)` checks. The other handles walks. Each branch calls `ReturnPlayer(values[3], HomeTeam)` and keeps the result in `p`. If that is null, it tries `ReturnPlayer(values[3], VisitingTeam)` and keeps the result in `p1`. When the found player's `Position` is "P", the stat goes to the team's "PITCHER" entry. Otherwise the code updates `ABs`, `StrikeOutFactor` (only when `values[6]` contains "K" but not "BK"), or `WalkFactor` on that player.

The trouble is only in the names. `p` and `p1` read like an arbitrary first and second attempt. They don't say that one is the home batter and the other the visiting batter. The pitcher lookups already pass the team explicitly, but the batter variables are what the stat updates act on. A slip between them in later edits would quietly credit the wrong team.

I'll rename `p` to `homeBatter` and `p1` to `visitingBatter` in both branches. That means the declaration, the null check, the `Position == "P"` test, and every stat update. The `pitcher` locals already say what they hold, so I leave them alone. I'm not going to merge the duplicated home/visiting logic into a helper, even though the code invites it. That would change the structure and put the behavior at risk, and the goal here is only clearer names. The two increment styles (`WalkFactor = WalkFactor + 1` versus `+= 1`) also stay as they are, to keep this purely a rename.

Scoping is the thing to watch. In each branch the outer variable is declared in the enclosing block and the second one inside the `else`. C# does not allow a nested local to reuse an enclosing local's name, so the two must stay distinct. `homeBatter` and `visitingBatter` satisfy that. I also need to catch every use. The rename is local to these two blocks, and a missed reference would fail to compile rather than misbehave, which is reassuring. Names declared in other branches of the same method should probably be checked for clashes, but these are new names.

Nothing outside the method should need to change. A test should show that stats are unchanged. Feed in an at-bat line for a home non-pitcher with a "K" result, a visiting non-pitcher walk, and a pitcher batting. Then confirm that `ABs`, `StrikeOutFactor` and `WalkFactor` land on the same players as before, and that "BK" still does not count as a strikeout.